Granting a resource reward reads its amount from a live, disposable property and then abandons it. Every grant probably leaves a subscription on player state that is never released and keeps recomputing as that state changes. Grants should give the amount as it stands at that moment and leave nothing attached.

In AddResourceReward I call RewardAmount(reward, incomeType) and take .Value straight away. The object it returns is probably a reactive property derived from player or game state, so it holds subscriptions. No one keeps a reference to it, so it is never disposed. Each grant of gems, keys and the other resource types adds one more observer. That observer stays alive and recomputes whenever its sources change. The comment already says the amount is read once, before the switch. I only need to keep that read and stop leaking the source.

I will hold the property in a local, read Value into amount, and dispose it at once. I do not wrap it in a using scope for the whole method. That would keep the property alive while the grant itself changes the funds it may depend on, and it could recompute in the middle of the grant. Disposing before the switch ends its life the moment the captured value exists.

A test should grant a resource reward and check that the amount added matches the value when the reward was granted. It should also check that repeated grants do not pile up observers on the underlying state.